The process-wide lock that serializes database access is a static field called just `m` on UnitOfWorkSerial. The other units of work reach into it too. At every use the name says nothing, so readers of all three units of work have to look up what `m` is. It should have a clear, descriptive name.

UnitOfWorkSerial holds an internal static Mutex named `m`. Its doc comment explains that all units of work take it because the embedded Firebird engine hangs under Mono when two threads use the database at once. UnitOfWorkNoTransaction waits on it in its constructor and releases it in the catch path and in Dispose. UnitOfWork does the same. A one-letter name is tolerable inside a single class, but here it is reached as `UnitOfWorkSerial.m` from other classes, and that tells a reader nothing. I'll rename the field to `mutex`.

This is a pure rename with no behavior change, so the acquire/release pairing and thread ownership stay as they are. I have to update every reference: the field and its uses inside UnitOfWorkSerial, plus UnitOfWork and UnitOfWorkNoTransaction. The field is internal, so anything else in the assembly that uses `m` probably needs a search too. The compiler will flag anything I miss. No new test is needed beyond the existing ones still building and passing.